The `show` dump the test harness prints misses state that tests need to check. Scrolling lists are not reported at all, so a test cannot tell whether a list such as the more-games list has scrolled. When the player rides a moving platform, the dump can name a different platform from the one the player is actually on. An enemy that has been knocked off a platform looks the same as a live one. The dump should report each list's scroll position, the platform really carrying the player, and whether an enemy is live or has fallen.

Right now the dump prints texts, images, playing audio and the modal title. In play it prints the camera, then the player's position, sprite, shield, and "on platform N" using `p.lastStandPlatform.platformNo` whenever `isPlayerOnPlatform` is true. Then it prints each active `Platform` with its items, sorted by `platformNo`. Nothing describes `ScrollRect`s. An enemy is reported as " enemy" whenever `platform.enemy.IsActive()` is true.

For the player, `lastStandPlatform` is the platform the player last stood on. It probably is not updated when the player is carried onto another platform, so it can lag behind the real one. The player's transform parent is the more direct source. When a platform carries the player, that platform is probably the parent, so I look up a `Platform` on `p.transform.parent` and fall back to `lastStandPlatform` when the parent has none. I look this up on every dump but only use it inside the on-platform branch, so "in the air" output does not change. I could instead fix how `lastStandPlatform` is set in the game code, but the dump should report what the game is doing, not change it.

For enemies, a knocked-off enemy seems to stay active while it falls, which is why `IsActive()` alone cannot tell it apart. Its `collider2d` is disabled, though. So I keep the active check and choose between " enemy" and " fallen enemy" based on `collider2d.enabled`. An inactive enemy still prints nothing. Tests that look for " enemy" as a substring will also match the fallen case, so those tests need a look.

For lists, I loop over the active objects that have a `ScrollRect` and print the content's name and `anchoredPosition.x` with two decimals. I use the invariant culture like the other numeric lines, so output is the same on any locale. I only print x because these lists appear to scroll sideways; a vertical list would need y instead. Tests should check three things. A list's position changes after a drag or scroll. Standing on a moving platform names that platform's number. A knocked-off enemy shows " fallen enemy" while a live one still shows " enemy".